Themes can't be loaded when the app runs on a platform whose directory separator isn't a backslash. The paths to a theme's theme.xml and its image files are joined with hard-coded backslashes. Both should resolve to valid paths on any platform so that themes and their images load everywhere.

Right now the theme code builds two paths with string.Format and literal backslashes. One is the theme file, made from Engine.AppDir plus "Themes\{name}\theme.xml". The other is each image, made from AppDir, "Themes", the theme name and the node's "src" attribute. On a system that uses '/' as its separator, those backslashes become part of a file name. The theme constructor or ProtoImage.LoadFromFile then fails, and for the theme file that falls into the catch block.

Other code is moving to Path.DirectorySeparatorChar, for example SettingsDir and the plugins path. Here, though, the image src comes from theme.xml and may itself hold backslashes, so swapping only the literal separators isn't enough. I'll pass the whole formatted string through PathOperator.NormalizePath. That way both the template and the user-supplied part get fixed. I probably still need to confirm that NormalizePath converts both separator kinds. A test should load a theme whose src values contain backslashes and check that the images resolve.